In a run, when the ad turn falls to the pro platform (every third turn), its banner should be a working way into the upgrade offer. Once drawn, the banner should stay up. Clicking it should open the pro upgrade popup and pause the game, and Close should resume play at normal speed. Once the player upgrades, both the popup and the pro banner should be gone. Today this path is not covered end to end, so a banner that does nothing, or a game left frozen after Close, could go unnoticed.

Right now the pro test boots, starts a run and opens the popup only by calling ShowInterestial on the "pro" platform directly. After the upgrade it checks that ads are gone, that the trail's maxTime is 10, and that the AdMob banner log line "AdMob: banner admob-banner destroyed" appears. Nothing drives the pro banner itself. I want the run's ad turn to land on the pro platform for certain. Setting "proAdCount" to 2 in the crypted save, together with "seed 1" before clicking Start, should probably make that turn deterministic.

With that setup I click ProBanner about 30 frames into the run. Time.timeScale should then be 0 and the screen should show both [ProUpgrade] and [ProBannerAd]. After Close, timeScale must be back at exactly 1, not left at 0, and [ProUpgrade] must be gone. The existing interstitial path and the upgrade then follow as before. After the upgrade the screen must lack both [ProUpgrade] and [ProBannerAd], so a banner left behind gets caught.

Because the pro platform now takes this run's ad turn, the AdMob banner probably never gets created. So I'll drop the check for its destroyed log line instead of forcing AdMob in as well. The test now needs the screen variable earlier, so the later uses that come after the reboot become plain assignments. The banner's click handling and the pause-and-resume logic in the game code still need checking so they fit this sequence.